Re-importing a roster file does not find the planner days that an earlier import already wrote to the ts_t_planner table. It should find them and update them rather than miss them. The import identifies people by user ID or by employee ID, and both must work.

The roster import passes the people it needs as one quoted "a','b" string, sometimes with a leading separator, and it matches its rows to planner days by date. The planner now lives in ts_t_planner. There, code holds the day as dd/MM/yyyy text and WorkDate holds it as a date. A lookup that returns the text code where the import expects a date would never match, so each re-import would treat existing days as new. I'll add a list-taking Planner_GetUser to Function in AppLib.Data; the existing no-argument one is in AppLib.lib. It aliases WorkDate as code so the import's date comparison still works, and it exposes the text day as PlannerDay.

I won't paste the quoted list into the SQL. I'll split it on "','", drop empty entries so a leading separator is harmless, and bind each ID as its own parameter. The list also starts with an empty @u, which keeps the IN clause valid when no IDs come through. The same parameters are matched against users.EmployeeID, so either kind of ID resolves. A test should insert a day the way the import does, re-import with "','user" and check that the day is found, updated, and visible to the planner's readers.